The image re-encoding and picture-loading code reads its results through positional tuple fields: the width plan's Item1 and Item3, and JpegInfo's Item1, Item2 and Item3. A reader cannot tell which one is the width, which is the height and which is the component count without going to the producer. The font-embedding code has the same problem with its face parts. The request is to make these sites read by meaning, such as width, height, components, grey, font, descriptor and file, without changing what any output PDF or picture contains.

Today the image path renders a one-page PDF at plan.Item1 and hands plan.Item3 to the jpeg encoder as the grey flag. It then checks the result with JpegInfo.Read. The pattern requires Item3 to be 1 or 3, and Item1 and Item2 must equal the page's Width and Height. Item3 also picks DeviceGray or DeviceRGB. The picture loader makes the same JpegInfo checks, rejecting non-positive sizes, and builds PictureData from Item1, Item2 and whether Item3 equals 1. In the font code, face.Item1/Item2/Item3 are the font, the descriptor and the font file. Nothing is wrong with the values. The cost is that every reader has to recall the tuple order, and a swapped Item1/Item2 would compile silently.

I'll name the elements where the tuples are produced. For JpegInfo the names are Width, Height and Components, which matches their use against page.Width/page.Height and as the component count. The plan gets Width and Grey; its Item2 is unused here, so I won't guess its name from these sites. The face gets Font, Descriptor and File. Named tuple elements or small records are both possible. Whichever I choose, the property pattern in the is-not checks must keep working, which it does with Components: 1 or 3.

Behaviour must stay identical. That covers the 0.9 size threshold, the quality clamp between 30 and 95, the object ordering for fonts, and the ColorSpace selection. I still need to check the producers and any other callers of JpegInfo.Read and the plan method for remaining ItemN uses. Existing tests on re-encoded image dimensions, colour space and embedded fonts should pass unchanged. A test reading a grey and an RGB JPEG through JpegInfo.Read that asserts width, height and component count by name would catch any ordering mistake.